Components such as CurrencyManager crash with a null reference when the scene has no FastUpdate pool. The crash happens in Awake and again whenever the component is enabled or disabled. These components should wake up and toggle cleanly without the pool, so scenes and tests without it run error-free.

In CurrencyManager, Awake only subscribes to FastUpdate when a pool exists, so _Index stays null otherwise. Right after that it writes _Index.Enabled unconditionally, and OnEnable and OnDisable do the same. With no pool, every one of those writes throws. The existing comment already admits this. The fix is to guard each write with a null check, so the callback's enabled state is only synced when a subscription exists. I could instead create the pool on demand. That would change scene setup and hide a missing dependency, so I prefer plain guards. FastUpdate itself then simply never runs, which I accept for pool-less scenes. In Unity, OnEnable already fires after Awake, so no ordering change is needed here.

The same pattern needs the same guard in SinCurrency, FireRuins, Hoop and Wind. A test should build a Hoop and a coin without a pool, deactivate and reactivate them, step a frame, and assert that no pool exists and that no errors are logged.